The shared helper that maps a file name to its type label and icon is spelled `chkSnycType`, and a search navigation method is spelled `SesrchNavigate`. These typos are called from many view models and views across the app. They make the code harder to search for and read, and new code keeps copying the wrong spelling. Rename them to the correct English spellings everywhere without changing any behaviour.

Every list-building path, including the starred items here, the recent grouping, the space list, search and saved search, calls the common helper `chkSnycType` on either the raw entry name or a UTF-8 decoded display name. It then reads index 0 as `TypeStr` and index 1 as `TypeUrl`. The transposed "ny" is only a spelling error. The helper's logic is fine, so this is a pure rename to `chkSyncType`. In this file that means three call sites: two that pass `rawentryname` and one that passes the decoded `decbuff` string. I'm leaving the odd indentation and the surrounding timestamp parsing alone so the edit stays a rename.

Keeping an alias with the old name would let stragglers compile, but it would also preserve the typo. Instead I rename the definition outright and let the compiler flag every caller. The callers go through different instance names (`comm`, `_comm`, `cf`, `commf`, `commfactory`), so a plain text search for the old name is more reliable than searching by receiver. `SesrchNavigate` gets the same treatment. Any XAML or page code that invokes it still needs a look. While I'm in those files I'll also fix the local variable `snyctype` and the unclear loop variable `foo`. There is nothing new to test. A successful build, plus unchanged type labels and icons in the starred and recent lists, confirms the rename.